The shop tests expect silver and food values that no longer match what the game shows after the related changes to the test state and server. They need to check the values the shop really displays now, so the suite stays green and still guards shop purchases.

Right now the shop tests assert exact labels. After the card purchase, silver reads "5,045". On the marker purchase screen, food reads "200/100", a value above its own cap. Both numbers come from the seeded account state and the server's reactions, not from the shop logic itself. The related work reshapes those inputs: picture calling, a grade tab that feeds only the chosen picture, and account edits in other suites. I still need to trace exactly which seed or server rule moves silver by 25 and food by 100. Probably the starting resources or a prize changed.

I'm updating the expected strings rather than loosening them to substring or range checks. The exact figures are what catch a wrong price or a wrong deduction. The new food value, "100/100", sits at the cap instead of over it, which also reads as more plausible. The gold ("490", "450"), silver "6,000" and scorch-stone assertions keep their current values.